The host-built character does not support the HUD and character UI work. Its Healing animation never fires the events that spend energy and start a heal, so healing can't drain the energy bar or restore health. The character also has no debug label naming its state. Both are needed so the HUD tests can exercise healing and the state display on a running character.

Right now the skeleton data for the host character adds only one event, spawnRunEffect at 0.25 on the Run animation. Every other state, Healing included, loops with no events. The real controller probably drives healing through Spine events, so nothing costs energy or heals. I'll give Healing two events per loop: drainEnergy at 0.2, then startHeal at 0.4, so the energy is paid before the heal lands. drainEnergy also needs an Int payload. I'll set 33 on the shared event data after the loop and before the runtime asset is created, so every animation that refers to it sees the value. I still need to check that the consumer actually reads the Int as the cost.

For the state label, I'll add a StateLabel child carrying CharacterStateDisplay and CharacterStateDisplaySimple. My understanding is that it hides itself on the main character, but I need to confirm that. A test should start a heal, then assert that energy drops by the drained amount and health rises. It should also check that an enemy shows its state label.